After a save is loaded, the linking step fills in one heroine entry for every heroine in the master data that the save does not have. Saves should only contain heroines the player has actually obtained, so linking should stop adding them.

Right now Link walks every entry in LDHeroineDataSet.Instance. For each one it checks whether heroineData already holds an entry with the same advId, skipping null slots. If there is none, it adds a new HeroineData carrying only that advId. So after any load the save ends up with a heroine record for every master heroine, whether the player has met her or not. Anything that treats "present in heroineData" as "unlocked" probably breaks because of that. I remove that loop and take heroines out of the doc comment's list of things Link backfills.

The other backfills stay as they are: items still get their datas joined, and divisions are still padded up to the unit count. I need to check callers that look up heroineData by advId and expect a hit, because they now have to handle a missing entry. A test should load a save with no heroines, call Link, and confirm heroineData is still empty. It should also confirm that existing heroine entries are left untouched.